The client that wraps HttpClient is harder to read than it should be. Every loop over headers or media types calls its item `dp`, a name that says nothing about what is being iterated. The private flag that guards repeated disposal is misspelled "Id" where "Is" is meant, so it reads like an identifier field. I want these names to say what they hold, so the header-merging and dispose logic is easier to review and maintain. Runtime behaviour, public members and the order of header operations must stay exactly as they are.

The class builds its HttpClient lazily. It copies every entry of DefaultHeaders into DefaultRequestHeaders and fills the Accept header from DataFormatter.SupportedMediaTypes. It also has a header-merge routine. Under m_InstanceLocker, that routine skips empty keys, empty values and "Accept". It queues unknown keys into newHeaders. It overwrites changed values and sets anyResetRequired. When a reset is needed, it clears and rebuilds the client's default headers and then appends the queued new ones. All of these loops use the variable `dp`, whether it holds a KeyValuePair<string, string> or a MediaTypeHeaderValue. The disposal guard is called m_IdDisposed. Dispose(bool) checks it, logs, clears resources when disposing is true, and then sets it.

Nothing here fails at runtime. The problem is that the names mislead. In the merge routine, expressions such as `DefaultHeaders[dp.Key] = dp.Value` make the reader stop and work out what `dp` is. In RefreshDefaultAcceptHeader, `dp.MediaType` looks like a property on an unrelated type. m_IdDisposed looks like it stores an id, not a yes/no state.

I'll rename the pair variables to `header` and the media-type variable to `mediaType`. `mediaType.MediaType` is a little repetitive, but it states plainly that I'm taking the string from a MediaTypeHeaderValue. I'll rename the flag to m_IsDisposed and update its three uses: the declaration, the early-return check and the assignment at the end of Dispose(bool). I'll leave the loop bodies untouched. I won't change what the merge routine does, the order in which it rebuilds the default headers and refreshes Accept, or the `continue` statements. I also won't reword the comment about queuing new keys, because it still matches the code. Folding a readability rename into a behaviour change would make the rename much harder to review, so any logic concern belongs in separate work.

C# forbids a loop variable that shares its name with a local or parameter in an enclosing scope, so I need to check each method. In the merge method the parameter is `headers`, plural, so `header` is fine. There are three `header` loops in sequence inside the same lock block. They are siblings, not nested, so reusing the name is legal, the same way the old `dp` loops were. I still need to confirm that no local `header` or `mediaType` is declared earlier in the method that builds the client or in RefreshDefaultAcceptHeader. If one is, the compiler will flag it rather than silently rebind it.

m_IdDisposed is private, so outside code can't depend on it by name. The class may still be split across partial files, or a derived type or test may reach the field through reflection. I'll search the whole project for the old name before renaming it, and update any hit in the same change so the build stays consistent.

Since behaviour should not change, the existing tests should pass unchanged. Those tests, or new ones if coverage is thin, should pin a few things down. Calling Dispose twice logs and clears only once. Merging headers with a changed value for an existing key rebuilds DefaultRequestHeaders with the new value and keeps the Accept entries. A previously unknown key is added exactly once. Keys named "Accept" in any casing are ignored. The Accept header contains one entry per supported media type of the formatter. These checks make sure the rename did not alter any reference.